The test harness captures everything the game prints into one shared buffer, but download and server threads also print while tests read that buffer. Output can get corrupted or reading can throw mid-write. Concurrent writes and reads of the captured output must be thread-safe so tests see consistent text.

Today Restart creates a fresh StringWriter and hands it straight to Console.SetOut and Console.SetError. The Output property calls ToString on it with no guarding. StringWriter is not thread-safe. So when download or server threads print at the same time as the test thread, or while a test reads Output, the underlying StringBuilder can be mutated concurrently. That risks garbled text or exceptions, and tests that flake.

I'll wrap the StringWriter with TextWriter.Synchronized and give that wrapper to the console instead of the raw writer. Reading Output then takes a lock on the wrapper. That wrapper's methods are probably synchronized on the wrapper instance itself, so locking the same object should serialize reads against writes. Locking output directly would not exclude the wrapper's writes, which is why I lock writer. The static initializer and Restart must both rebuild the wrapper alongside output so they stay paired. A test should have background threads print heavily while the main thread reads Output repeatedly, and it should never throw or lose lines.